Several source files spell out fully qualified names such as System.Threading.Tasks.Task, System.Threading.CancellationToken and System.IO.Path where the short name would resolve the same way. This clutters signatures and reads inconsistently. The code should use the short names everywhere with no change in behaviour.

In RemoteTranscriber, TranscribeAsync and TestAsync declare their return types as System.Threading.Tasks.Task<PhononResult> and System.Threading.Tasks.Task<string>. Yet the parameter lists of both already use a bare CancellationToken, so System.Threading resolves in this file. Task probably resolves too, through implicit or file-level usings. Dialogs, ModelsViewModel, WhisperHostEngine and SpeechPass have the same habit: they write out System.Threading.CancellationTokenSource, System.Collections.Generic.IEnumerable, System.IO.Path and Speech.SpeechFamily.

I will shorten each of these to the plain name rather than add alias usings, since nothing appears to conflict. The risk is ambiguity. If some file has another Task, Path or SpeechFamily in scope, such as a WinRT or project type, the short name would pick the wrong one or fail to compile. I still need to check each file's usings, especially WhisperHostEngine for Path and SpeechPass for SpeechFamily. The real test is that the build compiles cleanly with no new ambiguity errors. Behaviour stays the same, so the existing transcription and connection-test paths should pass unchanged.